When I open the right y-axis or the x-axis settings dialog from the graph window and press OK, the grid placement gets worked out from stale grid-control state. The other axis dialogs already keep the form's grid control and the shared graph-common state in step. The right and bottom axis dialogs should do the same, so that the axis grid ends up where I set it.

Right now the handlers for the right and bottom axes build fmSetGraphWindowRight or fmSetGraphWindowBottom, show it, and on OK call GraphCom.SetGraphGridControlItemByDiv and GraphCom.MoveNearPositionGraphGridByInternalBase on the form's local grcon, then UpdateGraphConfig. Nothing copies grcon into the shared GraphCom state before the dialog opens. Nothing reads the dialog's edits back into grcon afterwards. So the dialog probably works on an old copy, and the grid math afterwards runs on a grcon that lacks the user's changes. I'm assuming the dialogs read and write the shared copy; that still needs a check.

I'll bracket each call using the existing MoveGrconToGraphCom and MoveGrconFromGraphCom helpers. Push grcon out before ShowDialog. On OK, pull it back in, run the two GraphCom calls, then push the result out again before UpdateGraphConfig. This matches how the sibling axis handlers probably work already, rather than having the dialogs take grcon by ref. On Cancel nothing is pulled back, so local edits are discarded. A test should confirm that changing divisions in either dialog moves the grid as expected, and that Cancel leaves it unchanged.